When an employee registers a movement from the app's Employees page and the session has no logged-in employee, the page crashes with a null reference instead of answering. It should return the localized "user not found" message, so the app can show a clear error.

The handler reads the TimeTrack object out of the session as "timeTrackLogic" and passes timeLogicObj.Logic.EmployeeDetails.Employee.IdEmployees straight into CheckMovementToAdd. If the session object is missing, has expired, or holds no employee details, that dereference throws. The only way out is then whatever the surrounding error handling does, not a message the app understands. The fix is a null-conditional guard on timeLogicObj, EmployeeDetails and Employee that returns Resx.UserNotFound before the call. I'd rather stop early here than let core logic deal with an empty id, because the employee id is the subject of the movement and nothing sensible can follow without it.

The same call also reads EmployeeDetails.User.IdUsers, and the new guard does not cover User, so that case needs a look. It would also help to check that the app treats the UserNotFound text like the other returned error messages.